The test helpers for building sample report data are scattered. The A4 paper size is declared privately inside the print element tests. The table node builder lives there too, and the printing tests reach into that test class for it, while spelling out the A4 size again by hand. Building a table node also means writing data.xml to disk and reading it back. The aim is for all these tests to share one source of sample fixtures, so they stay consistent and do not depend on each other.

The shared Sample helper now has one way to make data. Data(rows) builds the XML string and writes it to data.xml under Folder, then returns the path. The print element tests keep their own private A4 PaperSize of 827 by 1169. Their TableNode(rows) calls Sample.Data and loads the file it writes. Another test calls PrintElementTests.TableNode and builds a fresh PaperSize with the same numbers inline. So one test class depends on another, and the A4 dimensions are written in two places.

I will split the XML building into a private DataXml(rows) that returns the string. Data(rows) then only writes that string to disk. A new Sample.TableNode(rows) loads DataXml through LoadXml and returns root/table, with no file touched. A4 becomes a public static readonly field on Sample. Both test classes switch to Sample.A4 and Sample.TableNode. That means dropping the private copies, the now-unused System.Drawing.Printing import in the print element tests, and the System.Collections import in the other file, which its remaining lines probably no longer need. Sample gains using directives for System.Drawing.Printing and System.Xml.

The file contents and the in-memory XML come from the same builder, so tests that parse the node and tests that feed the file path to the bar still see identical data. There is one more small cleanup: the hand-written Assert helper in Sample throws XunitException. I will replace it with Xunit.Assert.True carrying the same message, and fully qualify it so it does not clash with anything named Assert. The existing page-count and draw tests should pin this down unchanged. With 32 rows it fits one page, and 60 rows spans more than one.